In the gold finger panel's repeat-count input, typing text that isn't a number (such as letters, an empty string, or a value too large for an int) crashes the input handler with an exception. Instead, the field should quietly revert to its previous value, matching how over-limit values are already handled.

OnChangeInputValue reads the text from the CountInput field and, after an early return for some case, assigns int.Parse(value) to _continueTimes. It then clamps the result to at least 1, and its doc comment says values over the remaining trades or beyond the player's cash roll back to prevValue. The doc comment also admits that int.Parse throws on non-numeric text. So any non-digit input, or overflow, escapes as an exception instead of being corrected.

I'll switch to int.TryParse. On failure I write prevValue back into the UIInput found at "Continue/CountInput" and return, so it matches the existing rollback path rather than defaulting to 1. That keeps _continueTimes unchanged, because it is only assigned on success. Tests should pin down three things: letters revert to prevValue, an overflowing number reverts, and valid digits still go through the clamping. I also need to update the doc comment.